The sign-on settings file stores the last login time, the Facebook share time and the Twitter share time as text in whatever format the device's current culture produces. It reads them back the same way. If a player changes the device language or region, or the file was written under another culture, those dates fail to parse or come back wrong. The saved times should read back as the same moment under any culture, so reward and share timing keep working after a locale change.

Right now SignOnData writes myLastTime, FacebookTime and twitterTime with a bare DateTime.ToString(). On load it reads them with Convert.ToDateTime(InnerText), and both calls use the current culture. A file written under de-DE holds day-first, dot-separated text. Under en-US that text either throws or swaps day and month, which corrupts the whole load because the fields are read in sequence. The comment above the reads even states the current-culture round trip, so the dependence is known rather than accidental.

The smallest fix is to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing and Convert.ToDateTime(text, CultureInfo.InvariantCulture) when reading. I'm keeping the existing DateTime-to-text approach instead of switching to XmlConvert or ticks. The other fields already go through XmlConvert, but keeping the same calls leaves the code shape unchanged and touches only the format provider. GameData has the same myLastTime pattern, so it gets the same treatment, and both comments need updating to say invariant culture. The invariant format keeps whole seconds and no milliseconds, which is acceptable for these timestamps. Files already written under a non-invariant culture may still fail to read once. I'm not adding a fallback for that here.

A test should switch CurrentCulture to de-DE, save a SignOnData with a concrete FacebookTime such as 2026-12-13 14:15:16, and save GameData with the same time. It should then reload under both en-US and de-DE and assert the values are equal. The original culture must be restored in a finally block so other tests are not affected.